Curve presets are authored in a 0..1 time/value square, and when they are stretched to a real time and value range their tangents stay as they were. As a result, a preset applied to any range other than 0..1 comes out with the wrong slopes and a distorted shape. Stretched presets should keep the same shape as the original.

Today `Add` builds a preset, runs `V01ToVSE` on the time list and the value list to map them from 0..1 onto start..end, and passes everything to the callback. The tangents are left untouched, and the doc comment even says so. A tangent is a slope, dv/dt. When time is stretched by (end_t − start_t) and value by (end_v − start_v), the slope that keeps the same shape is the old tangent multiplied by (end_v − start_v)/(end_t − start_t). I will apply that one factor to both `inTangents` and `outTangents` in a small helper, and that helper returns early when a list is null.

Weights are ratios along the time axis, so they stay as they are. If end_t equals start_t the factor divides by zero, so in that case I skip the scaling and the tangents pass through unchanged. When end_v is below start_v the factor is negative, which correctly flips the slopes. I will rewrite the doc comment to match the new behaviour. A test should check that a preset stretched to, say, time 0..2 and value 0..10 has tangents five times the 0..1 values. It should also check that a zero-length time span and a null tangent list do not throw.